Several promotion strategy classes in MellaFen.Promotion.Pro spell out fully qualified type names such as MellaFen.WebApi.Client.Common.Models.PromotionWorking and System.Collections.Generic.List. This makes method signatures long and hard to read. The wanted outcome is short type names throughout, with no change in behaviour.

This class overrides Compute<T> with a signature that fully qualifies List, PromotionWorking and PromotionAffect. Its body only returns false, so the method never applies a discount. The file already imports System.Collections.Generic and MellaFen.Promotion.Pro.Models. It does not import MellaFen.WebApi.Client.Common.Models, and that missing import is probably why PromotionWorking ended up fully qualified. I'll add that using directive and shorten the signature to List<PromotionWorking>, List<T>, T and PromotionAffect. The same cleanup applies to the plan locals in the sibling strategies and to the ISale constraint on ComputeOutSale.

The one risk is ambiguity. If another imported namespace also defines PromotionWorking, PromotionAffect or ISale, the short names will not compile or could bind to the wrong type. The build will catch that. Any test only needs to confirm that the existing promotion results stay the same, and here that Compute still returns false.